When an installed app finishes installing, exits after launch, or finishes uninstalling, the launcher's result callbacks fire on whatever thread the process-exit notification arrives on, not on Unity's main thread. Callers that touch UI or Unity objects in those callbacks can misbehave. Install, launch and uninstall results should always reach callers on the main thread, with the same results and in the same order as today.

Right now GP_AppLauncher and GP_AppInstaller start a Process, set EnableRaisingEvents, and subscribe to Exited with a plain lambda. That lambda reads ExitCode for install and uninstall and invokes _onAppInstallResult, _onAppUninstallResult or _onAppLaunchResult directly. Process.Exited is raised from a pool thread, so every "end" result, meaning Success or Failed for install and uninstall and Exited for launch, runs off the main thread. The launch Start result is different. It fires synchronously right after Process.Start, so it already arrives on the caller's thread. The process objects are also never disposed.

The least disruptive fix is to make each Exited handler async and await UniTask.SwitchToMainThread before doing anything else. The rest of the handler then runs on the player loop. That keeps the callback signatures, the ExitCode check and the ordering as they are, and avoids adding a queue or polling the processes from Update. Once the result is delivered I can dispose the process inside the handler. Each handler disposes its own field, so a second launch that overwrites the field before the first one exits could probably dispose the wrong process. That still needs a look.

The test should run an install, a launch and an uninstall through the harness and record each callback's result and managed thread ID. It should expect Success, Start, Exited and Success, all matching PlayerLoopHost.MainThreadId.